The HADS sources no longer build against the current Agilent.Physics libraries. The Agilent.Physics.AbortHandler namespace is gone and AbortHandler now sits in Agilent.Physics. Some detector and route-enum members also changed type or name. Bring these files back to building cleanly with the new library layout.

In this file, `using Agilent.Physics.AbortHandler;` refers to a namespace that the updated library no longer provides. `Agilent.Physics` is already imported here, so I can drop the stale directive without adding anything. The `Aif255DBFSDetector` constructor writes `(uint)14` and `(uint)8191` into `AdcNumBits` and `AdcPosFullScale`, while `AdcNegFullScale` already takes `(int)-8192`. The casts suggest the base properties are probably all `int` now. If so, the uint casts would no longer convert implicitly, so I switch them to `(int)`. The values stay 14, 8191 and -8192.

Across the other files, the same namespace fix applies. Where a file lacks `using Agilent.Physics;`, I replace the directive instead of deleting it. Qualified uses like `AbortHandler.AbortHandler` collapse to `AbortHandler`, and `Agilent.Physics.HardwareManager.HardwareManager` shortens to `HardwareManager`. The route comparison uses `MixFreqBandRouteSelectEnum.RFBand0`. A clean build is the main check. A small test should also pin the detector's three full-scale values.